The ceremony options list compares player types and dance-group membership with redundant casts to int on fields that are probably already ints. This clutters the role checks and hides their meaning. Simplify these comparisons so the code reads cleanly without changing which options appear.

In the ceremony option list, the master check, the in-group check and the rookie check each cast a field such as m_MeInfo.m_nPlayerType or m_PlayerInfo.m_nDanceGroupProperty to int before comparing it with an enum value that is also cast to int. The "m_n" prefix suggests these fields are already integers, so casting the left side does nothing and only adds noise. The same pattern turns up in the guest item's rookie check, and a redundant (byte) cast appears in the room window's fake-room quit call. This looks like a cleanup across the ceremony UI, so I'll handle those spots together.

I'll drop only the cast on the field and keep the (int) on the enum side. C# won't compare an int with an enum directly, and casting the fields to their enum types would spread further than needed. I still need to confirm the field types are int, because if any were byte or short the comparison would still compile through widening. Behaviour must not change: the same option sets should appear for master viewing rookie, member and non-member. A test should confirm that, for example, a rookie seen by the master still gets ViewCard, CancelRookie, AddFriend, Chat and Kick.